Offsetting two faces of an oblong box by different distances in one call, one face out and another in, throws while the intersection graph of the two differences is built. It should succeed and give the right solid. Box edits like this are common, so the crash blocks routine modelling.

TryGetSnapPointFromExistingVertices walks the places and reads each place curve's OwningEdge. It skips only a null edge, then reads StartVertex and EndVertex for both ends of the interval. In the two-face offset some place curve probably belongs to an edge that has no edgeuses yet. Such an edge has no vertices, and asking for EndVertex throws, so the whole snap search fails. An edge without uses has nothing to snap to. I will treat it like a missing edge: the guard becomes a check that edge?.PrimaryEdgeuse is non-null. I prefer this to catching the exception or guarding each vertex access, because it covers both ends and keeps the method's meaning: no vertex means no candidate, and other places are still searched. I will also note this in the doc comment.

For the test, the 4×3×2 oblong box gets face 2 moved out 0.5 and face 0 moved in 0.5 (x = 4 out, z = 2 in). The result should be 4.5 × 3 × 1.5, with a volume of 20.25, checked to six places.